When an effect has several materials, fading with UpdateAlpha finishes too early. Each material advances the shared fade clock, so the fade runs faster the more materials there are. The fade should last the requested fadeTime no matter how many materials the effect has.

Right now UpdateAlpha(deltaTime, fadeTime, toAlpha) loops over _materials and calls the ref overload UpdateAlpha(ref _fadeTime, deltaTime, fadeTime, color.a) once per material. That overload probably adds deltaTime to the counter it is given. Because _fadeTime is a single field, it gets advanced once per material in each call. With three materials the clock moves three deltaTimes per frame, and the fade ends after about a third of the intended time. The summary comment even records this as current behaviour.

My fix is to capture _fadeTime in startTime before the loop and reset _fadeTime to startTime before each material's inner call. Every material then computes its alpha from the same starting point, and after the loop _fadeTime holds exactly one deltaTime of advance. I prefer this to keeping a counter per material: the shared state stays as it is, and the alphas stay in sync. With a single material, or none, nothing changes. I also need to rewrite the comment to say the counter advances once per call.

A test should use two or more materials and check that the fade reaches toAlpha only after the full fadeTime, not fadeTime divided by the material count.